Log messages written through Log_writeLog come out wrong or throw, because callers pass printf-style formats (%s, %d, %x, %%) but the method treats them as .NET composite format strings. Logging should honour printf-style placeholders so messages show their arguments correctly.

Right now Log_writeLog hands format and args straight to string.Format before passing the result to the native Log_writeLine. That works only with {0}-style placeholders. A printf-style format such as "value %d" keeps its %d untouched and the argument never appears. A format that holds a literal brace can also make string.Format throw. The callers probably use printf formats, matching the native side, so the cleanest fix is to make the managed helper understand that convention instead of rewriting every call site.

I'll do a regex replace over %% and %-specifiers with optional flags, width, precision or an l, ending in s, d, i, u or x. Each specifier consumes the next argument in order, and %% becomes a single %. If a specifier has no argument left, I keep it as written rather than throwing. For %x I format IFormattable values with "x". Everything else goes through Convert.ToString. Width and padding flags are accepted but not applied.

I'll document the convention on the method. A test should check argument order, %%, a missing argument, and hex output.